In the negotiation window and in contract notifications, diplomatic terms are always shown as if they carried no amount. A money or other resource exchange shows no quantity, and neither empire's stock of that resource is shown. That makes a resource gift or demand impossible to read or adjust in the term lines. The user cannot tell how much is offered or asked, or whether the giving empire can afford it. Resource exchange terms should show their amount, the giver's stock and the other empire's stock, and should be grouped with resource terms.

Today the wrapper that presents a contract term to the term lines answers false for IsQuantified and 0 for the amount and for both empires' stocks, whatever the term is. The class summary even states that such terms carry no amount. The negotiation window is gaining tables of term lines and contribution lines whose quantity the user can raise, and the notification window will list contract terms with quantities. A wrapper that always reports zero would leave those lines empty for exactly the terms where the number matters.

A DiplomaticTermResourceExchangeDemand already holds its Amount and ResourceName, so I make the wrapper quantified precisely for that type. I read the amount from the term. I read the stocks through GetPropertyValue on the resource name rather than keeping any copy in the wrapper, so the lines always reflect current values. The main subtlety is which empire gives. When the term's application is ReceiverOnly (a demand), the receiving empire gives. Otherwise the proposing empire gives. I put that choice in one private Giver property. The other stock belongs to whichever of the two contract empires is not the giver. Quantified terms should also report the resource category instead of the base category, so they sort with resource terms. Non-resource terms keep returning false and 0, and I update the summary to match.

The test should pick the money gift from the available terms. It should check that the contract line starts at 50 and raise it once with plus. After the proposal is accepted, it should confirm that 51 moves from the proposer to the other empire. That pins down the amount reading and the giver direction together.